The TCP connection manager form no longer builds against the current shared library. The library's translation lookup on `f_ml` has a different name now, and so do the application status values. This form still uses the old names in three places:
- its language handler, which sets the window title and column labels,
- the closing logic,
- the "maximum connections reached" message.

The form should compile and behave exactly as before. Texts are translated by the same ids with the same German fallbacks. The window only really closes on an abnormal end and otherwise just hides. The overflow warning stays unchanged.

Today `LanguageHandler` builds the window title from `MideVia_AppFamily`, `MideVia_AppComponent` and `f_ml.GetText(106, …)`. It fills the column labels from text ids 107 to 111 and 116, each with a German or English fallback string. `frmTcpMgr_FormClosing` clears `m_oTcpList` only when `MideVia_AppStatus` equals `APPSTATUS.ASTAT_ABEND`. In every other state it hides the window, so the pool and its open connections stay alive. `GetFreeTcpCtl` shows a message when `CreateNewTcpInstance` returns Nothing. That message is assembled from texts 112 to 115 around the requester name.

The cause is a naming change in the library these forms depend on. The lookup is now `GetRow`, taking the same id, default text and optional parameters. The status members lost their `ASTAT_` prefix here, so the abend value is `APPSTATUS.ABEND`. The other forms are being moved over in the same sweep: the host table, the network adaptor picker and the RCP client base. This form has to follow or the project will not compile.

I will do a straight rename and nothing more. Every id, fallback string and concatenation stays as it is, so the existing translation tables keep matching. I could wrap the old names in local helpers, but that would leave two vocabularies in the codebase when the other files are converted directly.

One thing to watch is that the status renames are not uniform. Elsewhere the ended state becomes `APPSTAT_ENDED`, not plain `ENDED`. So I check the actual enum member for abend rather than assuming the pattern.

The `MideVia_Msg` call in `GetFreeTcpCtl` passes raw numbers, 4 for the level and 4 further on. Those values do not depend on the renamed `MSGLEVEL` or `MSG_ACCEPTSTAT` members, so I leave them alone. Converting them to named members would be a separate change, and the numeric meanings would need checking first.

The test is mainly that the solution builds. Beyond that:
- The form's caption and labels should show the translated texts for ids 106 to 111 and 116.
- Closing the form in a normal state should only hide it and keep its connection list.
- Closing it in the abend state should clear `m_oTcpList` and let the close proceed.
- Exhausting the pool should still produce the same four-part warning, with the requester name embedded.